JobTemplate's registration of its lines extended-properties list builds a list as the property's default. That list is created once when the type initialises and is probably shared by every template. Each template should get its own list, created only when the property is first read.

Today _LinesExtendedPropertiesProperty is registered with ExtendedPropertyTemplateItemInfoList.NewList() as its default value. That call runs once, in the shared field initialiser, when JobTemplate is first touched. The resulting object is probably the single default reference handed out to every instance. Running it during type initialisation also ties the type's static setup to whatever NewList depends on. The LinesExtendedProperties getter already checks FieldManager.FieldExists before going further, so it appears to do its own lazy population. The registered default is therefore redundant at best and probably leaks one shared list across templates at worst.

I will drop the default argument and register the property with only the lambda. This matches how the other classes being reworked now register their properties, including _LinesExtendedPropertiesProperty elsewhere. I still need to confirm the getter's branch really loads or creates the list, and that nothing reads the field directly through ReadProperty expecting a non-null value. A test should check that two JobTemplate instances return distinct LinesExtendedProperties objects and that the getter never returns Nothing.